The firmware update over Modbus/TCP is slow and unreliable. Blocks go out only as fast as a 1 ms UI timer fires. The per-line read is sized by the whole program size instead of the current block. If any step of the boot handshake (product ID, boot requests, processor or bank select) fails, the update carries on anyway. The final length check compares against the wrong total. Erase blocks are flagged one byte early. The block span math can be thrown off by a short last record. I want burning to be fast, to stop cleanly on failure, and to produce correct erase and length checks.

Right now the burn loop is a `Device.StartTimer` callback with a 1 ms period. Each tick sends one block and returns true to keep going. So the transfer rate is tied to how often the platform timer actually fires, which is coarser than 1 ms and runs on the main thread. I want to keep the same body, including the rule that true means "send the next block" and false means "stop", but lift it into a `Func<bool>`. A one-shot timer will then start a background `Task.Run` that calls it in a loop until it returns false. This keeps the promise that the method returns as soon as the timer is started, not when burning ends. It also avoids restructuring the many early-return paths inside the body. The failure alert already goes through `Device.BeginInvokeOnMainThread`, which matters now that the body runs off the UI thread. Any other UI or shared-state access inside the tick still needs a look for the same reason. While I'm there, I'll use the named `UI.Status_Fail` and `UI.Check_Inverter` indices instead of the bare 10 and 11 in `Lang_Output`.

Inside that tick, `GetThisLine` is given `myHexInfo.ProgSize` as its size argument. That is the size of the whole program, not the length of one block. The length it should get is the current block's `BurnSt.dataLen`. The argument is evaluated before the `out` write, so it carries the previous block's length.

In the response parser, the branch that only bumps `counter` is followed by an independent `if` that checks for the 0xFF 0xFF … 0x01 0x90 reply with id `thisid + 1`. Making the second check an `else if` means a frame handled by the first branch is not also tested by the second. In the final verification, `check_len` is compared to `total_lenth`, but the length that is accumulated for this purpose is `Total_len`, so that comparison is switched to `Total_len`.

The hex-filling code reuses `DataSpaceLen` as its loop bound while copying records. That overwrites the value found alongside `DataSpace` in the spacing loop. Then `len = sizemax / DataSpaceLen * DataSpace` uses whatever the last record's length was. A short trailing record would inflate `len`. A local `recLen` for the copy keeps `DataSpaceLen` intact, and I'll correct the comment to say where it really comes from. The erase scan sets `EraseBlock` when `page == BlockSize - 1`. That is one byte short of a full run of 0xFF, so I'll require `page == BlockSize` and update the comment to match. The zero-filled terminator still ends runs that spill past the last block.

The TCP boot sequence awaits `TCPGetPIDCmd`, `ReqBoot1Tcp`, `ReqBoot2Tcp`, `ProcessorSelectTCP` and `BankSelectTCP` but ignores what they return. So a device that never entered boot mode still gets polled and burned. A non-zero result from each of these calls will throw `updatefail`. That lets the existing failure handling around this block take over rather than adding a second error path. The order and the 2 s delay stay as they are.

Tests should pin down several cases. A block whose first `BlockSize` bytes are 0xFF is flagged, and one with only `BlockSize - 1` is not. `len` is computed from the spacing-loop record length even when the last record is shorter. The final check passes when the reported length equals `Total_len` and the CRC matches. A non-zero result from any boot step aborts before burning starts. The burn loop stops when the tick returns false and does not touch the UI off the main thread.